After a continue in Classic Endless, the ball isn't set down at the last colour switcher it passed, so play can't go on past the bar it hit. A continue should put the ball back at the most recent switcher and let the game carry on. The level items built here need to say which spots count as safe restart points.

In the scene setup, Item<T> builds a prefab and sets spawnName and size on each LevelItem. Collect<T> builds stars and switchers, setting spawnName, size, type and the visual. Nothing marks any item as a spot where a continue may set the ball down. Probably the continue logic looks for the nearest safe item below the ball, and with no flags set it never finds the last switcher. Safe spots should be the start (a LevelItemStart) and any collectible of type ColorSwitch. Stars are not safe, and bars and other obstacles are not either.

I set isSafe where each item is built rather than adding a special case in the continue code. That keeps the choice in one place: Item<T> sets it from whether the item is a LevelItemStart, and Collect<T> sets it from the type. Because the wire callback runs after this assignment, a caller could still override the flag. I should still check that the continue path actually reads isSafe.

A test should play through the first bar and its switcher, then fall back down into that bar in the new colour. It then pays for a continue with stars and checks three things: the colour is unchanged, the ball sits above the bar it hit, and further taps carry it well past that bar without the game ending.